The date-range helper and a few other spots in this utility code are hard to read and cause compiler warnings. The date-range switch picks its cases by bare numbers 0 to 8, with comments naming the time frames. Each branch also builds throwaway DateTime temporaries that it then copies and shifts. There are also locals that are assigned but never read. I want this code tidied so the time frames are named in the code and the warnings go away. Behaviour must not change: the same start and end dates, the same log timestamps and the same process handling.

The switch on nDateIndex picks each time frame by a literal integer, and only the trailing comments (IDX_ALL_TIME, IDX_TODAY, through IDX_YEAR_TO_DATE) say what each number means. Most branches build a local DateTime such as start, end, dt or dtMin. They assign it to oStart or oEnd, and some then reassign with AddDays. In the last-month branch, the year decrement even goes through a spare int x. None of this is wrong, but it is noisy and hides the actual arithmetic. The logging method has a similar pattern: it creates a default DateTime and overwrites it straight away with DateTime.Now.

For the case labels I'll use the TIME_FRAME enumeration, cast to int, and not keep the magic numbers. nDateIndex is an int, so each label becomes (int)TIME_FRAME.IDX_... . An enum cast like that is a constant expression, so it is valid as a case label. The comment names already match those identifiers, which is probably where they came from. Before relying on it, I need to confirm that TIME_FRAME is reachable from this namespace. I also need to check that its members have exactly the values 0 through 8 in the order the comments give. If any member is out of step, a branch would quietly compute the wrong range, and that is the main risk of this edit. I could change the parameter type to the enum instead, but that would touch every caller, and this task is only meant to be cleanup.

Each branch then becomes a direct expression. Examples are new DateTime(...).AddDays(-1) for yesterday, -7 and -30 for the rolling windows, and -nDayOfWeek - 7 and -nDayOfWeek for last week. AddDays returns a new value and the old code reassigned that value anyway, so chaining it gives the same result. In the days-since-Monday calculation, the extra parentheses around the DayOfWeek cast can go; the cast still applies before the + 6. In last month, the January rollover stays the same: nMonth drops below 1, it becomes 12, and nYear goes down by one. The end date is still 23:59:59 on the first of the current month, moved back one day, which gives the last day of the previous month.

Two unused locals go as well. In the error-capture catch block, sDetail is formatted and never used. The block still rethrows with throw ex, and I'm leaving that as it is. In the process helper, the Output string is never read. I'll keep the call to extProcess.StandardOutput.ReadToEnd() and only drop the assignment. Standard output is redirected, so reading it to the end still drains the stream before Close, and that is the behaviour I want to keep.

In the logging method, sDT becomes a single initialisation from DateTime.Now. The format string and arguments stay exactly as they are, so log line prefixes come out the same.

A test should fix the output of the date-range method for every index, using a known "now" if the method can take one. Otherwise it should compare against values computed the same way. The important cases are yesterday and the rolling windows across a month boundary, last week on a Monday (nDayOfWeek is 0) and on a Sunday (nDayOfWeek is 6), and last month when the current month is January. Someone should also check that each enum member maps to the branch its old number selected.